The shared helpers for opening dialogs and sending notifications have renamed parameters. The outbound product transactions view model still calls them with the old argument names, so it no longer builds. It needs to compile against the current helper signatures without any change in behaviour.

Behaviour that must stay the same:
- The Vellalor "Errore in aggiunta riga" error notification still appears.
- The add, view and edit row dialogs open with the same titles and parent window.
- Their close callbacks still run, including the cleanup for an unsaved new row and the Gardano edit callback.
- The tray assembly bulk add still refreshes the list after it closes.

This view model calls `WindowsManager.OpenWindowDialog` and `NotificationAlertManager.Send` with named arguments. Those names are `window:`, `parentWindow:`, `title:` and `action:` for dialogs, and `type:` for the notification kind. The helpers' parameters have been renamed, so the named arguments no longer bind and the file fails to compile. The same rename is probably causing breakage at the other call sites being fixed alongside. Nothing about what these calls should do has changed. It is purely a matter of matching the current signatures.

For `OpenWindowDialog`, I pass the first three arguments by position: the window to show, the parent `Window`, and the title key or resolved title. The old calls named these inconsistently. The add-row dialog passed the parent as `window: Window`, while the tray assembly bulk add used `window: w, parentWindow: Window`. Relying on position removes any doubt about which name means which. I still need to confirm the parameter order is window, parent, then title. I name the close callback `onClosed:` rather than passing it by position. It is probably an optional trailing parameter, and naming it keeps it bound correctly if other optional parameters sit before it or are added later. The alternative, all-positional calls, would be brittle for that reason.

For the notification in the Vellalor branch, the kind argument becomes `notificationType:`. I keep `title:` and `message:` named there, because the call is readable that way. Elsewhere the same helper is now called positionally as title, message, type, which matches the order I rely on. The Vellalor branch still returns right after sending, so a failed row insert does not continue into the rest of the method.

The dialog calls that need attention are:
- the add-row dialog, whose close handler inspects the add view model's `Model` to clean up a row that was never saved;
- the four Gardano-dependent edit/view branches, which wire `EditCallback`;
- the non-Gardano view-only dialog, which has no callback;
- the standalone view method;
- the tray assembly bulk add, whose handler refreshes only when something was saved.

None of the lambda bodies change. Only how they are handed to the helper changes. The view-only calls that previously passed `title:` now pass it positionally, and no callback is attached, as before.

Other files get the same treatment. In a filter view model, the `FilterableField` constructor's named arguments move to `predicate:` and `fieldDisplayName:`. Another filter view model drops the `reloadData: true` named argument from several `FilterableField` constructions. The estimate hub switches `Send` to the positional title, message, type form and trims unused usings. Any remaining callers of these helpers still need a look, since the rename affects every site that used the old names.

A test, or at least a careful manual check, should confirm:
- closing the add-row window without saving still triggers the unsaved-row cleanup;
- closing the edit window in Gardano edit mode still calls `EditCallback` with the row entity;
- the bulk add dialog still refreshes only when its model reports a save;
- the Vellalor failure path still shows an error-type notification and stops.

The first proof is simply that the project compiles again with these calls binding to the intended parameters.